Exporting the graphics result image as bytes returns text, not a picture. Whatever consumes these bytes, such as saving to a file or embedding in a report, gets a type name instead of an image. It should get real PNG image data of the displayed plot.

Right now `GetImageAsByteArray` calls `Image.ToString()`, ASCII-encodes that string, converts it to Base64 and straight back again. The Base64 round trip does nothing. What comes out is just the ASCII bytes of the object's string form, probably the type name or a URI, and never pixel data. The fix is to actually encode the image. I'll cast `Image` to `BitmapSource`, wrap it with `BitmapFrame.Create`, add that frame to a `PngBitmapEncoder`, save into a `MemoryStream` and return `ToArray()`. That needs `System.IO` and `System.Windows.Media.Imaging`. I'm choosing PNG because it is lossless and works well for plots.

The cast assumes `Image` is always a `BitmapSource`. If it can be a `DrawingImage` or some other `ImageSource`, the cast throws, so I still need to check how `Image` gets assigned. A null `Image` would also fail. A test should confirm that the returned bytes start with the PNG signature and decode back to the source's pixel size.